When a validity date is saved or updated for an inspection schedule, the code strips the time of day by turning the date into day/month/year text and parsing it back. That round trip is hard to read and leans on the thread's current culture for both the formatting and the parsing. The wanted behaviour is unchanged: store only the calendar date, with no time of day. It should simply hold under any server culture and be obvious to the next reader.

Right now, in three places (building clObjValiDateLawPack.ValidityDate, computing RVd before a re-inspection, and computing dateValidity for UpdateObjectValidityDatebyScheduleID), the code takes ValidityDate, passes it through Convert.ToDateTime, formats it with the private FormatDate helper as "{0:dd/MM/yyyy}", then calls DateTime.ParseExact with the same pattern and a null provider, and finally takes .Date. Since ValidityDate already supports .Date directly, it is a DateTime, so Convert.ToDateTime does nothing. Also, the "/" in that pattern is the culture's date separator, and both the format and the parse go through the current culture. The round trip probably works under common cultures, but whether it does depends on settings this method doesn't control. It also adds a string allocation and a parse for what is only a truncation.

DateTime.Date does exactly what the comment describes. It returns midnight of the same day and keeps the Kind, with no text step in between. So I'll replace all three expressions with ValidityDate.Date. Then FormatDate has nothing left to serve, and its own doc comment says it is only used to strip the time, so I'll delete it. I need to search the rest of the class to confirm nothing else calls it. I'll also cut the explanatory comment down to a single line that just says only the date is kept.

RVd is still computed before the call to ReInspectionSchedule, which receives ValidityDate itself. I'm not changing that flow here. A test should check that a ValidityDate with a non-zero time of day is stored as that same calendar date at midnight, on both the insert path and the update path. It should also run under a culture whose date separator isn't "/", so the stored value is the same whatever the thread culture is.